Across the UI and data classes, code reaches the game singleton and the shared data manager through a tangle of aliases. There is a nested `Game.GameManager` class whose only job is to forward `Instance` back to `Game.Instance`. Several classes also declare their own private static `GameDataManager` property that just returns `Game.GameDataManager`. This indirection hides where state actually lives and duplicates boilerplate in every file. I want every call site to go directly to `Game.Instance` and `Game.GameDataManager`, with the shim layer gone. Behaviour must stay exactly the same.

Today this save/load screen, `SaveFileUI`, declares a private static `GameDataManager` property that returns `Game.GameDataManager`. Its bare calls go through that property: `GetHotleName2`, `DeleteFile`, `GetFileCount`, `OpenFileHeader`, `AddFileCount`, `ChengJiuM.AddPalyAdsCount`, `SaveFile`. For the game object itself, it calls `Game.GameManager.Instance.PopBox`, `ResumePause` and `LoadGame`. `Game.GameManager` is a nested static class inside `Game` whose `Instance` getter returns `Game.Instance`. Both paths reach the same objects as the direct forms, so the aliases add nothing except an extra name to read.

This is not a bug. It is a readability and maintenance need. The aliases probably let older call sites keep compiling when the manager was folded into `Game`. Now they make it look as if a separate `GameManager` type and a per-class data manager exist. Someone searching for uses of `Game.GameDataManager` misses every call that goes through a local alias. The same property is copy-pasted into `RoomUI`, `SetUI`, `ReportUI`, `PeopleInfo` and probably others.

One option is to leave the nested class and the properties in place and only fix this file. I'd rather delete the forwarding `GameManager` class from `Game` itself. Once it is gone, the compiler finds every remaining `Game.GameManager.Instance` use. That makes the sweep complete, which is not true if I search by hand. The local `GameDataManager` properties can't be caught that way, because each one is declared in its own class. I'll remove each declaration and let the build flag every bare call in that class. Then I rewrite the calls as `Game.GameDataManager.X`.

One name-resolution detail needs care. Inside these classes, `GameDataManager` names the property, not the type, because the member shadows the type name. Once the property is gone, a bare `GameDataManager.DeleteFile(...)` would bind to the type `GameDataManager` as a static call. That either fails to compile, or worse, compiles if a static method of that name exists. So I must qualify every call with `Game.`, not just delete the property. I'll also check that no class keeps a bare `GameDataManager.` reference after its property goes. `Game.GameDataManager` is a static property with a private setter, so reading it from outside is fine.

Beyond this file, the same rewrite applies wherever the pattern appears. That covers `RoomUI` (PopBox, LogTextUI, DeductMoney2, GetRoomList, ChengJiuM), `SetUI` (SaveGame, BackToMainUI, PlatformType), `ReportUI` (GetReportStr, ResumePause) and `PeopleInfo` (reads of `Day`). The nested class must be removed from `Game` in the same change, or those sites keep compiling through the old path. I'll search the project for any other `static GameDataManager GameDataManager` declarations and any string or reflection use of `GameManager`, though the latter seems unlikely. No serialized fields are involved, so scenes and prefabs should be unaffected.

There is little to unit-test, since every access resolves to the same `Game.Instance` and the same static `Game.GameDataManager`. The build succeeding is the main check. A manual pass should cover the key paths. Opening the save list should populate from `GetFileCount` and `OpenFileHeader`. Deleting a file and saving into a slot should refresh the list, and loading a file should hide the panel and call `LoadGame`. Unlocking a slot via ads should add to the file count. Closing should resume from pause. I'd also check the room expand/upgrade flows, the back-to-main and quit flows in settings, and the employee wage and tenure calculations that read `Day`.